In the helpers, Base64 encoding reaches UTF-8 through `ASCIIEncoding`, which reads as if the text were encoded as ASCII. The array branch of the deep copy also routes its result through a needless type conversion. Both should state plainly what they do, with no change in behaviour.

`EncodeBase64` gets its bytes from `System.Text.ASCIIEncoding.UTF8`. That is only the inherited static `Encoding.UTF8`, so the output is already UTF-8, but the expression needs a comment to explain it. It also calls `ToString()` on a value that is already a string. I plan to call `Encoding.UTF8` directly, drop the `ToString()`, and cut the comment down to the one point that matters: the bytes are UTF-8, so non-ASCII text round-trips through `DecodeBase64`. This relies on `System.Text` being imported, which I still need to confirm at the top of the file.

In `DeepCopy`, the array branch passes `copied` to `Convert.ChangeType(copied, obj.GetType())`. Arrays do not implement `IConvertible`. If the types match, the call just hands back the same instance. If they don't, it throws `InvalidCastException`. Returning `copied` directly gives the same result in the normal case. I still need to check how `copied` is built, probably from the element type. Tests should show that non-ASCII strings survive an encode/decode round trip and that deep-copying an array returns a separate array of the same type with deep-copied elements.